When the scheduler starts a queue on its own, the queue's schedule rule is dropped, so the run ignores that rule's settings. Scheduled starts should carry their rule into the queue session. Separately, links dropped on the floating drop target should be added to the download list the same way other new links are.

TryStartNextQueue takes only a queue name. After its checks it creates a CancellationTokenSource, records it in _queueRuns and always calls RunQueueSessionAsync(queue.Name, null, runCts). Since the rule argument is always null, a start coming from the scheduler runs as if no rule existed. The scheduler service gets a callback that receives both the queue name and the rule, so the fix is an optional rule parameter on TryStartNextQueue, defaulting to null, that is passed straight through. The alternative, a second scheduled-start method, would copy the shutdown, already-running and concurrency checks for no benefit. Manual starts, such as the scheduler window's callback, pass only the name and keep the null behaviour.

EnqueueAdd is private, but the main window's drop target needs to feed dropped links into it, so it becomes public. A test should check that a scheduled start hands its rule to RunQueueSessionAsync and that a manual start still passes null.